The UI tests that begin from a signed-in phone each build their own run script by prepending the registration and sign-in steps. They then index the resulting screens with hard-coded offsets such as screens[10] and screens[16]. Every assertion depends on exactly how many setup steps come first, and a comment in the report tests has to explain that count. The same helper is copied into more than one test class. I want a single shared way to start from a signed-in phone, where each screen index counts only the steps the test itself wrote.

Today ReportTests has a private ToReports helper and HomeTests has a private SignedIn helper. Both concatenate Phone.Registration(company) with Phone.SignIn, and ToReports also adds "tap imgbtnreport". The result goes to phone.Run, which returns every screen from the start of the run. Assertions then reach past the setup with absolute indices. The comment on ToReports admits the coupling: registration is six lines and sign-in three, "so the report screen is screens[10]". Nine setup lines put the first test screen at index 10, so Run probably also returns a screen before the first line. I should confirm that in Phone before relying on it. Either way, every index in these tests carries an offset of 10 that has nothing to do with the behaviour under test.

The root problem is that setup and the test's own steps share one index space. If registration or sign-in ever gains or loses a step, every literal index in both classes silently points at the wrong screen. The failure would be a confusing Contains mismatch rather than anything obvious. The copied helpers also mean the setup recipe lives in several places.

I could just hoist the existing static helper into a shared spot and keep calling phone.Run. That removes the duplication but keeps the offset, and the tests would still say screens[10]. Instead I'll give Phone a SignedIn(company, params string[] lines) method. It runs registration and sign-in, then the given lines, and returns only the screens that belong to the caller's lines. I'll drop ToReports rather than keep a report-specific wrapper. Adding "tap imgbtnreport" explicitly at each call site is one short string, and it makes visible which screen index 0 is. With it written out, screens[0] is the report screen after that tap, screens[1] follows the next step, and so on.

The renumbering has to be mechanical: subtract 10 from every literal index. In the date-range report test, 10, 11, 15 and 16 become 0, 1, 5 and 6. The PDF test's 11 becomes 1, and the cash-sales PDF test's 12 becomes 2. In HomeTests the refresh test's 10 and 11 become 0 and 1, and the sync test's 10 and 12 become 0 and 2. The logout test indexes from the end with screens[^3]. That is unaffected as long as SignedIn still returns the trailing screens in order, so only its call changes. The later phone.Run("menu 1", "back") on the same phone keeps working, because SignedIn leaves the phone in the same state the concatenated Run did.

Edge cases in the new method need care. Trimming must count exactly the setup screens, including any initial screen Run emits, or every index shifts by one. A call with no extra lines should probably return an empty array rather than throw. Other test classes may have their own copies of the same concatenation. I need to search for Phone.Registration combined with Phone.SignIn and move those over too, so the shared method really is the only recipe.

To pin this down, the existing assertions are the test. If every converted assertion still passes with the shifted indices, the trimming is correct; an off-by-one would make the first-screen checks fail immediately. Good anchors are the report tab rows on screens[0] and "TOAST: Sync Done" on screens[0]. It would be worth one small check that SignedIn returns exactly as many screens as lines passed.